In the hstWave views that observe lanveVexCCtrl, the method that handles refreshUIEvent is misspelled as refrushUI. The typo makes the code harder to read and search, and it does not match the event it handles. These handlers should be spelled refreshUI to match refreshUIEvent.

Each view subscribes a private refrushUI method to _ctrl.refreshUIEvent. In this file it is wired with an explicit refreshUIEventHandler delegate, and its body calls Refresh(). Behaviour is fine. The name is the problem: it breaks the pattern the other handlers follow, where each handler name tracks its event, and anyone grepping for "refreshUI" misses it. The same typo appears in two sibling views. One uses explicit delegate construction and calls repaint(); the other uses method-group subscription. So I'm renaming it in all three places to keep them consistent.

The rename touches only the method declaration and the subscription line in each class. The bodies stay the same: Refresh() here and repaint() in the others. The handlers are private, so outside callers are unlikely, but I'll search the project for any other refrushUI references before building. No new test is needed beyond a successful compile and confirming that refreshUIEvent still triggers a redraw.